The resources panels are not part of the running application. The inputs, outputs, flags, integers, reals, timers and CNC lists, the resources container view and the resource info dialog all exist as modules, but the application start never loads them. So users cannot see or edit a project's resources, and the container that tests resolve from cannot build those list view models. The resource modules should load alongside the existing service and view modules. That way the panels show up and respond to project selection and add/delete resource events.

The start class keeps two static arrays of module types. One holds the service-style modules, ending with ApplicationShutdownTaskServiceModule. The other, ViewModules, holds view modules and currently lists only the sequence content region, the status bar and the main layout. None of the resource module definitions are referenced anywhere in it. As a result their views are never registered into regions, and their view models are never wired into the container the application builds.

The fix is to register them in those arrays, not to add a separate bootstrapping path. The resource info dialog module goes with the service modules, since it is a dialog service rather than a region view. The seven per-type list modules plus the container UiResourcesModule go at the front of ViewModules. I put them ahead of UiMainLayoutModule and the others. My guess is the layout and region modules depend on load order, so the child list views probably should exist before the resources container and main layout compose them. That ordering still needs a check against how the module catalog is built. Each namespace needs a using. Note that the CNC module type is UiResourcesCncsModule even though its namespace is UiResourcesCnc.

Pulling these modules in also exposes stale code in them: unused usings, ref parameters that the resource API now takes as out, and the Removed change type now called Deleted. Those need cleaning up in the same change so everything compiles. Tests should resolve list view models from Start.Services() on a new project. They should confirm that the add, edit and delete events change the timer list and its model. They should also confirm that editing an input's slot updates the model index and marks the project unsaved.